The environment manager is hard to read because many locals carry numbered, meaningless names: indices2, index2 and material2, which in one place means the "T" or roof material and in another a per-chunk material copy. A reader has to trace each one back to its assignment to know what it holds. These should be renamed so each name says what the variable is: the fire's own chunk indices, the layer index taken from the chunk's y index, the second burned material, and the material copy. The cleanup is part of a wider pass over other files. Behaviour must not change.

Several locals in the environment manager have names that say nothing about their contents. In the fire-handling loop, TryGetEnvironmentChunks returns the chunk indices for the fire's own terrain chunk and block, and they sit in indices2. A nearby comment explains that the fire's own layer and its border neighbours are queued. In ApplyEnvironmentChunkTexture and CheckIfEnvironmentChunkSingleIsStillActive, index2 holds TerrainChunkIndex.y and is used only to pick an entry from EnvironmentLayers. The worst case is material2. In the blocks that build EnvironmentBuildComponentMaterialInfo, it is the value assigned to MaterialT. In the helper near the end it is a new Material built from the incoming one, which then gets _TerrainTex, _WorldOffset and _WorldSize set and is returned. The same name means two unrelated things in one file.

Nothing is broken; the cost is readability. The code has no bug to fix, so the whole job is choosing names that match what the surrounding code already implies. For the chunk list I use ownChunkIndices, which ties it to the existing comment about the fire's own layer. For the y index I use layerIndex, because its only use is indexing EnvironmentLayers. In the EBCMs blocks the second material always ends up in the MaterialT field, so materialT mirrors that field. That holds in the roof branch too, where the source is MatRoof, and in the branch fed from MaterialBurned2. I considered naming it after its source in each branch (materialRoof, materialBurned2). That would make the blocks diverge for no gain, since the reader cares which slot the material fills. In the helper the variable is a per-chunk copy of the passed material, so materialCopy fits and sets it apart from the parameter.

I also considered collapsing the near-identical EBCMs blocks into one helper, since the repetition is obvious. That would be a structural change with its own risk, and this pass is meant to be a pure rename. So I leave the blocks as they are and rename inside each.

The edge cases are scoping and shadowing. Each materialT is declared in its own block, as material2 was, so reusing the name cannot collide. I need to confirm that no outer scope in those methods already declares materialT, layerIndex, ownChunkIndices or materialCopy, because C# rejects a local that shadows another local in an enclosing scope. Fields with those names would compile, but they would make the code more confusing, so they are worth a look too. The loop variable iii and the xx and yy coordinates are just as opaque. I keep this pass to the numbered names and leave those for later rather than risk mixing in anything that is not a straight rename.

Every rename is local, so nothing outside the method bodies needs to change. The same kind of cleanup is happening alongside in other files, for example pair2 becoming pair and timeStamp2 becoming gameTimeStamp, and this file should follow the same style of descriptive names.

There is no new logic to test. The check is that the project compiles and that fire and burn behaviour is unchanged. Environment chunk textures should still be applied with the one-block border, chunk activity checks should return the same results, and burned build-component materials should still get the terrain texture, world offset and world size. A quick in-game fire on walls, roofs and stairs, compared before and after, would pin that down.